Small side rooms built by the open-area generator feel cramped. Every level keeps a solid ring of rock around its edge, and on a room only a few blocks across that ring takes a large share of the space. The rock clumps can also fill up to two thirds of the inner floor, so some levels end up mostly wall. Levels under 10 blocks across should use every block, with no ring of rock. Rock should always leave at least two thirds of the floor open.

Right now `OpenAreaGenerator.Generate` carves only the inside rectangle from (1,1), `xBlocks - 2` by `yBlocks - 2`. `PlaceObstacles` draws clump corners from 1 up to `xBlocks - 1 - width`, so the outer ring always stays rock. `Inside` in `CarvedGeneratorBase` also excludes that ring. `minOpen` is a third of the inner area, so rock may take two thirds of the floor. On a 6×6 room the ring alone is 20 of 36 blocks.

I'll add a `keepRing` field to the base class that defaults to true, so the other carved generators behave as before. `Inside` will use the full bounds when `keepRing` is false. `OpenAreaGenerator` clears it when either side is under 10. `Generate` then carves the whole level. I'm relying on `CarveRect` respecting `Inside`, so on large levels the ring still stays wall; I need to confirm that. Clump placement uses an edge of 1 or 0 to match.

For the open-space limit, `minOpen` becomes two thirds of `CountOpen()` taken before any rock is placed. That adapts to whether the ring exists, instead of hard-coding the inner area. `OasisGenerator` copied the old formula. It should take three quarters of whatever is open after the rock, so water never covers more than a quarter of the floor. The connectivity check and `PickStart` probably go through `Inside`, but they still need a look to be sure they handle edge cells. Clumps wider than a small room rely on `Rand`'s `_upper <= _lower` handling.

Tests should check four things. An 8×8 level is fully passable before rock. A 12×12 level keeps its ring as wall and never gets a clump on it. The open count after rock stays at or above two thirds of the starting open count. Oasis water stays within a quarter of the floor and leaves it in one piece.